The Equals override for LegacyPannerHelperStereoNodeState gives wrong results. Two states with identical source positions and values compare unequal unless the position objects happen to be the same instances. Equality should compare the position fields by value, so dictionary lookups and change detection work.

Right now Equals casts SourceRightPosition and SourceLeftPosition to object and compares them with ==. That is a pure reference check. If the Vec3 position type is a struct, each cast boxes separately and the check is always false, so a state is never equal even to itself. If it is a class, two equal-valued copies still compare unequal. The float and bool fields already compare by value. Since the floats use ==, a NaN distance still makes the state unequal to itself, and I am leaving that alone here. I will switch the two position comparisons to object.Equals. It handles nulls and dispatches to the type's own Equals. I'm not making it a typed == because that depends on the position type defining an operator, which I still need to check.

The same cast pattern shows up in the Mono, Quad, 5.1-style, 7_1 and BaseChannels panner states. Several other Equals overrides use bare == on nested fields, such as Value, Data, payload and descriptor, so they all get the same treatment. GetHashCode should already be value-based for these fields, but I still need to confirm that. A test should build two states with separately constructed but equal positions and assert that Equals returns true. It should also assert that changing one component of SourceLeftPosition makes Equals return false.